The project no longer builds: the Stride group node's `Update` method now takes its output entity by reference rather than as an out parameter. Every place that updates a group and reads back its entity needs to be brought in line, so that the scene hierarchy (cables, root group, overlays and so on) builds and renders as before.

In this file, two spots call `Update` on a group and hand it an uninitialised `Stride.Engine.Entity` local through `out`. One is the cable group inside the cable-building block. The other is `rootGroup` after `SetEnabled(true)`. C# requires a local to be definitely assigned before it is passed by `ref`, so the plain declarations will not compile against the new signature. My fix is to initialise each local to `default`, which is null for `Entity`, and pass it with `ref`. The reassignment of `cableGroup` and `rootGroup` from the return value stays as it is.

Other files in the project have the same pattern. Some use inline `out var` declarations, and those need a separate typed declaration first, because `ref` cannot declare a variable inline. I need to find every caller.

I am probably passing `default` rather than a cached entity because nothing here relies on the value going in. A build that compiles, with a non-null group entity after each update, is the check to pin down.